In the VR settings panel, the hotkey clash check uses a local named `sharing` for the table of the mod's own keys and their short names. The name doesn't say what the table holds. It should be named clearly so future edits to the conflict check are easier to follow.

The conflict lookup in VrSettingsPanel first looks through the other rows in _keyRows. If another row's binding uses the same virtual key, it returns that row's ShortName. After that it builds a local array of tuples pairing Settings entries with display names, such as SettingsKey with "settings panel", ToggleKey with "VR on/off", and ScaleUpKey with "world scale". It walks that array and returns "mod's {shortName} key" when an entry's virtual key matches. If nothing matches it returns null. The array is called `sharing`, which reads as if it were about sharing, when it is really the list of the mod's own hotkeys.

I am renaming it to `modKeys` so it matches the "mod's … key" message it feeds. This is a rename only. The tuple contents, the comparison through Hotkeys.ToVirtualKey, the returned strings and the null fallback all stay exactly as they are. Both occurrences have to be renamed together. A check is enough: the build must pass, and any existing conflict-message tests must still get the same text.